The minimum-distances calculator no longer matches the toolkit library's current names. The library has renamed the members of MinimumDistancesTransitionType, and the Criteria value this screen uses no longer exists, so the calculator is out of step with the library. The transition-type spinner also offers only part of the set. The screen needs to list every transition type the library supports. It must also disable the right waypoint inputs for each type and run its calculation under ICAO PANS-OPS criteria.

Right now LoadSpinners fills spnTransitionType from MinimumDistancesTransitionType but passes two members, Ats1_Colocated and FlyBy, as extra arguments. TransitionType_Changed switches on CourseReversalAtFix_SingleRadius, CourseReversalAtFix_DifferentRadius and FlyBy to decide which waypoint table to grey out. The calculate path sets settings.Criteria to Criteria.PansOps. The library has reworked these enums, and the other calculator screens are moving to Criteria.IcaoPansOps for the same reason. So this screen has to use the new member names, or it won't line up with the library.

I'm dropping the extra arguments to AddEntries so the spinner just lists the whole enum. Ats1_Colocated and FlyBy no longer exist, and it's cleaner than picking new members by hand. I still need to check what AddEntries does with trailing arguments. In the switch, FlyBy_to_FlyOver_FixedRadius and FlyOver_to_FlyOver_FixedRadius disable tblWaypointB, and FixedRadius_to_FlyBy disables tblWaypointA. These are my best read of which new types have a fixed-radius leg with no second waypoint, or none before it, and they need checking against the library. Any other type leaves both tables as the switch finds them. Whether the handler re-enables them first still needs a look. A test should select each of these three types and check which table is disabled. It should also check that a calculation runs without an enum-parse failure on every spinner entry.